The admin menu list does not behave as expected. A page request returns every row after the offset instead of just one page. A menu saved with an empty buttonIds string fails to list, though it should show no button names. Both should work and stay covered by the menu test.

The getList query in the menu handler wraps a ROW_NUMBER subquery and filters with "rownumber > pageSize * (pageNumber - 1)". It has no upper bound, so every row past the offset comes back. The comment even says a pageNumber of 0 returns everything. The simplest fix is a TOP pageSize on the outer SELECT. The subquery numbers rows by the chosen sort but does not order them, so TOP caps the result at one page's worth of rows. It also caps the pageNumber 0 case at the first page instead of the whole table. I prefer TOP over adding a "rownumber <=" bound because it leaves the existing predicate alone.

The buttonNames getter guards only against null. An empty string reaches Split, and Convert.ToInt32("") probably throws, breaking the whole list. Using string.IsNullOrEmpty treats "" like null. In the menu test, I'll insert a row with buttonIds "" and assert that its buttonNames is "". I'll also request pageSize=1 with an empty name filter and assert that exactly one row comes back.